The tests for hero skills given through shop items cover SweetDew's rain, WishesMachetes' evasion and the NiceFight passive, but nothing checks ImmuneShield (item 0565). A hero that buys it and casts it should lose a purgeable debuff such as a slow. If that breaks, nothing catches it today. A test is wanted that pins this behaviour down, and the class summary should list ImmuneShield with the other covered skills.

SkillGivenTests already has a pattern for this: create a hero with CreateHero, buy the item with Buy, cast it through hero.monoCtrl.Spell, run the host for some frames, and check Host.Exceptions along with the effect. ImmuneShield fits that pattern. It needs a debuff on the hero first, and a slow from UnitBuff.RetardUnit with values 20, 20, 5 is probably one the shield may purge. I still need to confirm that the purge logic treats it as purgeable. I will look for the buff by name prefix, "unitRetard", in hero.buffList rather than by exact name, because the instance name may carry a suffix. The null guard in the predicate covers entries that have been destroyed but are still in the list.

Before casting, the test must show the slow really landed. Otherwise a missing debuff would make the final check pass for the wrong reason. So I run two frames and assert the buff is present. Then I cast, run 30 frames, and assert that there are no exceptions and the buff is gone. I should check that 30 frames is enough for the cast and the purge, and that it is short of the slow's own expiry, so the debuff is not simply timing out. The class summary gets ImmuneShield added to its list of covered skills.